Searching the catalog by a barcode fails on PostgreSQL when an article has more than one barcode, because the code is compared against the whole space-separated list. Disabled barcodes (HABILITADO 'N') should never make an article findable. An article with no barcodes should show an empty list rather than null. The view test for the catalog should state this expected shape.

Today the V_Catalogo test loads two barcodes for A1 without saying whether they are enabled. It expects A1's barras as "779001 779002" and B2's barras as null. The label filter in AplicarFiltroEtiquetaCodigo compares barras, barrasGtin and barrasPropietario to the label by plain equality. For A1 the whole list is one string, so that only matches a lone barcode. I am changing the filter to pad the list with spaces and look for " code ". That matches one whole code and not part of a longer one. That check only makes sense if the view lists only enabled barcodes. It should also give a string rather than NULL: in SQL, concatenating with NULL gives NULL, and I'd rather the padded text be real. So the view probably needs to filter modelobarras by habilitado = 'S' and coalesce the aggregate to ''. That view is the other piece that has to change.

In this test I set habilitado to 'S' on both A1 rows, so they still show up once the view filters on it. B2 now expects "" for barras, while barrasPropietario stays "B2". The rest of the assertions keep the row-per-article shape. These are rubro, estado 'TRUE', marca and the summed stock of 15. The import test covers a disabled barcode matching nothing, a CODBAR-only article, and the lookup through /elementos/get.